When Pip arrives at location4's elevator after the energon has been stolen (world event 10), its lamps show none of the story's progress. Pip has already come through location4's snow lamp, location5's tech lamp and location6's tree lamp. Those lamps should be lit in both the normal and the astral lamp sets, as location6's elevator already does for its tree lamp.

Location6 already reads the story for its elevator. Location6Lamps waits for Globals.Instance.WaitForLoad(), checks WorldEvents.Instance.HasEvent(10) >= 0, and lights only "tree" on Lamps and LampsAstral. It holds the whole DisksCtrl, so it is tied to location6. Location4 builds its disks and plug.LampsAstral (which gets a hidden "snow" sprite) but has nothing that reads event 10, so its lamps stay as the scene set them. Copying the location6 class into location4 would duplicate the logic. Instead I'm making one StoryLamps component that takes two MultiObjectAnimation fields and lights "snow", "tech" and "tree" on both once event 10 is present. The lamps the scene lights itself are left as they are.

In location4 the lamp sets live on different objects, disks.Lamps and plug.LampsAstral, so plain fields fit better than a DisksCtrl reference. Location6 switches to StoryLamps, and Location6Lamps goes. The set there grows from "tree" alone to all three lamps. That is probably right, but it needs a check against how ActivateSprite handles names missing from a set. A test should load a save with event 10 and check that all three lamps are lit in both sets at both elevators, and that nothing changes without event 10.